The i500 Oscilloscope tab test only checks that one channel, the output frequency, records its values. Nothing checks that a second channel, the status word, records alongside it, or that the chart draws both channels when each channel's autoscale is on. Nothing checks either that an online recording saved without a comment loads back intact under its device's name. The test should cover these user paths so that regressions show up.

Today RecordI500InOscilloscopeTab returns one flat string array: the device's tabs followed by the channel's values. The test picks the values out by skipping until the first entry that starts with a digit. That works for one channel and breaks as soon as there are two. The session helper is being generalised into RecordInOscilloscopeTab, which takes a connection, a prepare step, the signal sources to record and an optional later step on the tab. It returns a jagged array. So the test indexes it by group. shown[0] holds the tabs, shown[1] and shown[2] hold the ten values of each channel (125 for 12.5 Hz and 32816 for the status word), and shown[3] holds the channel numbers drawn on the chart. I assert "1" and "2" there because each channel is autoscaled. The device side now writes the autoscale mask into code 32, so this also touches that path.

For saving, I add a separate test built on SaveI500RecordingAndLoadIt. It should pin down the tab title and the proposed file name, "Inverter" and "Inverter.los", and that the comment comes back as a single empty string. It should also check that the loaded file's channel values equal what was recorded, so it compares against shown[1] and shown[2] rather than repeating the literals.